In the customer search on the order screen, each "not found" or network-timeout message box is given a new topmost window as its owner so it appears in front of the order screen. That window is never closed, so every message leaves a hidden window alive for the rest of the session. These windows should be cleaned up once the message is dismissed. The message boxes must still appear in front as they do now.

Right now, three places create an owner inline with `new Window() { Topmost = true }` and pass it straight to `MessageBox.Show`: the "該当する顧客は見つかりませんでした。" branch, the `TimeoutException` handler, and the "該当する顧客および重複する顧客は見つかりませんでした。" check. The comment above the first one even says the window is never shown and never closed. Nothing keeps a reference to it, so it can't be closed afterwards. A WPF window that is never closed probably stays registered in the application's window list, which means repeated searches slowly pile up hidden topmost windows.

The fix is to keep the owner in a local, show the modal box, then call `owner.Close()` once `Show` returns. Because the message box is modal, closing after it returns is the right moment. I'm keeping the topmost-owner approach rather than switching to the real order window as owner, because the point is to force the box to the front, and the new-window trick is what does that. I'll update the comment to say the window is closed. A test should check that after each message is dismissed, the application's window count goes back to what it was before the message appeared.